UpdateInfo types its download type with a type nested in VZDZhu6e4xQy13HNP1G, a class whose name says nothing. Download-related types should sit in a clearly named downloads namespace, so update metadata refers to a readable type and stays easy to maintain.

UpdateInfo keeps a private downloadType field and exposes it through a DownloadType property serialized as "DownLoadType". Both use VZDZhu6e4xQy13HNP1G.DownloadType, whose enclosing name is unclear and tells a reader nothing about where download concepts live. A Downloads namespace now exists, holding a top-level DownloadType enum, with Downloads.Events and Downloads.Tasks beside it. I point both the field and the property at Downloads.DownloadType and use the qualified name, so the property named DownloadType and the type of the same name can't be confused. A using directive would make that clash awkward.

The JSON property name stays "DownLoadType", so the serialized shape doesn't move. The enum needs the same members and underlying values as the old nested type, or existing update data will deserialize to wrong values. Its body still needs filling in. Other code that reads UpdateInfo.DownloadType or builds one with the old nested type probably needs the same change, so I'll search for it. A test should round-trip UpdateInfo through Json.NET and check that each DownloadType value survives under "DownLoadType".